The Companion card type exposes its data under meaningless names (buq, bur, bus, a, B, but) and resolves its potion through a method called A(). Callers such as the order command and job contribution code are hard to read and easy to get wrong. Companion should use descriptive names that match its documented meaning, in line with Equipment's. Behaviour and saved data must stay exactly the same.

Today Companion's constructor takes id, label, bucket, level, amount and potionKey and stores them in buq, bur, bus, a, B and but. The meaning lives only in the parameter names and doc comments. A() calls IdConverter.A(but) to resolve the level-1 potion, and GetName and Key both return bur. I am renaming these to Id, Name, Tier, RequiredLevel, Amount and PotionKey, and A() to GetPotion(). Equipment gets the same treatment: PotionKey, PotionId, Level, Tier, Chance, Amount and CarryRate. IdConverter's overloads become FindByKey and GetPotions, so the whole model reads consistently. I keep public readonly fields rather than adding property wrappers over the old names, because that would leave the cryptic names behind. A field named Tier of type Tier is legal C#.

Every caller has to move with it. OrderCommand passes unit.Name to its base and builds an Assignment from unit.GetPotion(). Contribute adds unit.Amount. Other references across the project probably need a search too. Key still returns Name, so lookups by key do not change. I must not mix up Companion.Id, the card's own id, with PotionKey, the potion it starts. Tests should pin down that GetPotion returns the equipment whose PotionKey equals the card's, that Contribute still adds Amount, and that save round-trips write the same integers as before.